Three problems in the Tweedehands.be posting code cause wrong results without any error. First, the login routine reports success even when a post-login step fails, because that failure is only written to the console. Second, a price typed with a dot and a decimal part, such as 4.5, becomes 45,00 instead of 4,50. Third, ad titles containing quotes are typed into the title field with a literal backslash in front of each quote. All three should behave correctly, because right now they silently produce bad ads or hide failures.

In the login routine, the post-login step (step 5) sits in an inner try/catch that only calls Console.WriteLine(ex) and carries on. The outer catch builds an AccountException and passes it to HandleError, which throws, but it never sees this failure, so the method returns true. The existing comment even admits this. The simplest fix is to rethrow from the inner catch and keep the console output, so the outer handler wraps the error the same way it does for earlier steps. Rewriting the inner block would be more work and gain nothing. The comment has to be updated to match.

For prices, when there is a comma, the last comma stays as the decimal separator. With no comma, every dot is removed as a thousands separator, so '4.5' becomes '45,00'. I'll add a branch for the no-comma case: if there is exactly one dot and at most two digits follow it, turn that dot into a comma. This keeps '1.234' as 1234, since three digits follow the dot, and inputs with several dots are still treated as grouping. It needs System.Linq for Count, which I still need to confirm is imported. Tests should cover '4.5'→'4,50', '4.50'→'4,50', '1.234'→'1234,00', '1.234,5'→'1234,50' and '39'→'39,00'. I also need to check how a trailing dot like '4.' is handled.

FixTitle escapes quotes with backslashes, and other code probably depends on that, so I won't change FixTitle itself. Instead, SetTitle will undo the escaping of \" and \' before typing the title. The comment in FixTitle should say this. A test should confirm that a title containing both kinds of quote is typed without backslashes.